A few paths in the tree service node still break or show stale data. Saving a node whose data object has no SnapIn section fails with a null reference instead of writing the oscilloscope and monitoring lists. The list of other system names plus the current one is filled once and then never updated, so systems added, removed or renamed later do not appear in the UI. Reading whether the node is used in the oscilloscope throws when no system device is attached. All three should work without errors and show current data.

The write path resets the lists before refilling them so that repeated writes do not pile up duplicates. It assigns to _dataObject.SnapIn.OscilloscopeSettings and MonitoringDataItem directly, so a data object read without a SnapIn section fails there. Creating an empty SnapIn when it is missing is enough, because the next steps replace its lists anyway. The IsUsedInOscilloscope getter has a similar problem. Its comment says it assumes SystemDevice is not null whenever the flag is set, but nothing enforces that. I will make the disconnect check null-conditional, so the flag is cleared only when a device exists and reports disconnected. Without a device, the flag stays as it is.

The system-names property is the main issue. OtherSystemNamesAndCurrent wraps a ReadOnlyObservableCollection around the list returned by GetOtherSystemNamesAndCurrent. That helper only builds its list while otherSystemNamesAndCurrent is null, so after the first successful read nothing ever changes. Following changes in the project is not possible: pnDProject.SystemNames returns a new list on every read and that list never changes, so subscribing to its CollectionChanged would notify about nothing. Replacing the cached collection on each read is also wrong. The read-only wrapper holds the first instance, and bindings hold the wrapper. So I will keep one backing ObservableCollection, clear it, and refill it through MakeCurrentObjectDescription on every call. The wrapper is then created only once, and every access to the property triggers a refresh, which bound views pick up as Reset and Add notifications.

Edge cases: after disposal nothing is refreshed and the last list is returned unchanged. When ProjectOwner or its SystemNames is null, the helper skips the refill. What it returns in that case, and what the wrapper constructor then receives, probably needs a look, especially on the very first access. Refilling on every getter call costs a copy of the names each time, which is fine for a list of this size. Callers that cache the wrapper will also see the refreshed contents.

Tests should check the following. Writing succeeds with a null SnapIn and produces empty, non-duplicated lists. Reading OtherSystemNamesAndCurrent after renaming or adding a system returns the same instance with the updated entries. IsUsedInOscilloscope with no SystemDevice does not throw and keeps a set flag. It should still clear the flag for a disconnected device.